If a user selects a later standard (say Stand. 3) in the Standards window and then chooses File → New, the new program does not start clean: it should hold exactly one standard. Otherwise a fresh program carries over stale selection state.

Before it refills the standards grid, the File → New path calls fmAnProg.Show() and then fmAnProg_Fill(), sizDGAP() and sizDgPointWt(). Nothing in that sequence resets fmAnProg.nActivRow, so the row the user last picked in Standards survives into the new program. The grid fill probably relies on that index. With a stale value such as 3, the new program probably ends up with the wrong standard count or extra rows in dtAnProg. My fix is to set nActivRow to 0 right after Show() and before fmAnProg_Fill(). The existing comment explains why the order matters: the grid only takes its current row once the window has a handle. Clamping the index inside the fill routine would also work, but that routine likely serves other callers, where the current row is meant to be kept. Resetting on the new-program path is narrower.

To test this, I extend the existing save/reload test. The reloaded form sets fmAnProg's nActivRow to 3, then calls the private miNew_Click through reflection with null arguments. The test then checks that anProg.nEt is 1 and that dtAnProg has 2 rows.